When no stored fee is found for the transfer, the wage dialog exits through its own separate early-return branch instead of the normal closing path. It should skip the selection screen but still finish exactly as it does after showing it, so the two outcomes cannot drift apart.

Today the handler loads `wageModel` through `WageBusiness.GetAsync`, falling back to `Guid.Empty` when `Havale` or its `WageGuid` is missing. If nothing comes back, it sets `DialogResult` to Cancel, calls `Close()` and returns. Otherwise it opens `frmSelectWage` with `wageModel.Type` and then sets Cancel again on the shared path. So the Cancel-and-close sequence exists twice. Any wrap-up code placed after the selection screen is skipped in the no-fee case. I still need to check what follows the final Cancel assignment to confirm nothing else is missed there today.

I'll invert the condition so that only the creation and `ShowDialog` of `frmSelectWage` sit inside a non-null check. Both cases then fall through to the single existing Cancel assignment and whatever comes after it. I'm not adding a second cleanup call inside the null branch, because that would keep the duplication. The existing comments still hold: a missing fee still closes without the selection screen, and the result is still Cancel either way. A test should cover a null `wageModel`, including when `Havale` is null. It should pin down that no selection form opens, that the dialog result is Cancel, and that the dialog runs the same closing steps as the non-null case.